The touch-selection and input-sampling code in FingerManagerEvolution carries redundant casts and a cryptic local name, which makes it harder to read and review. Tidy these spots so the intent is obvious, without changing how hits are filtered or touches are collected.

When filtering raycast hits, the code calls the generic GetComponent<TouchableBehavior>() and then applies "as TouchableBehavior". The generic call already returns that type, so the extra cast is noise. The local is named tch, which is unclear, so I'll rename it to touchable. The filter stays the same: a hit is kept only when it has a TouchableBehavior whose InputGroup equals activeGroup.

When copying Input.touches into inputTouches, there is an explicit (TouchSample) cast. Dropping it only compiles if TouchSample has an implicit conversion from Unity's Touch. I still need to confirm that in TouchSample. If the conversion there is explicit, I have to keep the cast. Neither edit should change behaviour. The array sizing and the multiTouch limit stay as they are. A quick check should confirm that hits from other input groups are still dropped and that only one touch is sampled when multiTouch is off.